The code that restores a grid's saved sort reads the parts of the sort string with untyped `GetValue(...) as string` calls on a `string[]`. This is roundabout and hides the element type. It should read the column name and direction directly, with no change in behaviour.

The code trims the stored sort string and splits it on spaces into `sortInfoChunks`, which is already a `string[]`. It then pulls out the data property name and the optional direction through `Array.GetValue`. That returns `object`, so each value needs an `as string` cast back. The cast can never fail here. It only adds boxing-style indirection and makes a reader wonder whether a null could come back. Plain indexing with `sortInfoChunks[0]` and `sortInfoChunks[1]` gives typed values and reads plainly.

The bounds are unchanged. `Split` always returns at least one element, so index 0 is valid. Index 1 is only read when `Length > 1`, and otherwise the order falls back to `SortOrder.Ascending`. The name still feeds the `DataPropertyName` lookup as before. A test should cover three cases: "Name" with no direction gives ascending, "Name desc" gives the matching order, and surrounding whitespace is trimmed. Nothing else needs to change.